When an invoice text has the same extraction key twice and the second occurrence has an empty value, such as "Nr: 1" followed by "Nr: " with nothing after it, the extractor should keep the first value "1". It should not treat the empty line as a conflicting redefinition or let it overwrite the real value. Blank trailing labels are common in printed invoices.

Today, when a key/pos is found twice with different values, the extractor reports an error of the form "The key/pos 'invoice_nr/0' with value '2' is already defined with the value '1'". An empty second match probably goes down the same path. It then either raises that conflict with an empty value or replaces the stored value. Either way a harmless blank label breaks extraction. The fix belongs where a value is stored for a key/pos: an empty value for an already-defined key should be skipped. The existing check for conflicting non-empty values must stay exactly as it is.

The test should pin down both behaviours together. "Nr: 1\nNr: 2\n" must still fail with the conflict message. "Nr: 1\nNr: \n" must succeed, and GetKey(AllowedKeys.invoice_nr) must return "1". I still need to check whether a value made only of whitespace counts as empty after trimming, and what should happen when the first occurrence is the empty one.